The municipal IBS refund group (gDevTrib) is written with the optional pDevTrib before the required vDevTrib, which reverses the order the fields have on the input line. The XML should list vDevTrib first and pDevTrib after it, in line order, so the output is correct.

Right now, in the municipal gDevTrib block, AddOptionalTag for pDevTrib runs before AddTag for vDevTrib. The elements come out in reverse of their order on the line. On a line that is too short, pDevTrib may already be in the buffer before fields[vDevTrib] throws the IndexOutOfRangeException that the catch handles. The fix is to swap the two calls. Then the required value is written first and carries the "<gDevTrib>" opening, and the optional rate follows. A short line fails at vDevTrib before anything from the group is written. I also rewrite the comment, because it currently describes the reversed order.

The state and CBS groups have the same inversion, so they get the same swap and comment. A test should add refund lines for all three groups and parse the XML. It should expect no errors and exactly three gDevTrib elements, each with children vDevTrib then pDevTrib.